On the page that lists documents with page comments, the state filter dropdown offers every document state except Complete. Users who want to review comments on finished documents cannot filter for them. Complete should appear in the state dropdown like any other state. The document-loading call on this page should also compile against the current search method's parameter names, and leftover imports the page no longer uses should go.

GetDocumentStateDescriptions currently takes Enum.GetValues<DocumentState>() and drops DocumentState.Complete with a Where clause before mapping each state through GetDescription. That exclusion is the only reason Complete is missing from the dropdown. The fix is to return the description of every enum value. A lookup that maps a picked description back to a DocumentState probably exists somewhere in the page. It needs a check that Complete round-trips through it and is not still special-cased or rejected there. Related confirmation logic in PageCommentTable is being narrowed at the same time so that only Validating asks for confirmation. That supports treating the other states, Complete included, as ordinary on this page.

The search call that loads documents passes pageSize and onlyWithPageComments as named arguments. The callee's parameters are probably now spelled PageSize and OnlyWithPageComments, so those argument names have to match exactly or the call will not compile. I am leaving pageNumber unchanged and will keep the positional arguments in their current order, so only the spelling of the names changes. The imports for the DocumentTableAll organism and the DocumentActions components look unused in this class. I will remove them and then confirm the build still succeeds.

A test should check that the state description list contains Complete's description and has one entry per DocumentState value. It should also check that loading documents still requests only documents with page comments, using the configured page size and page number.